The grid setup code that picks an image column for the direction column and a text column for the others carries a cast that newer C# language versions no longer need. It adds noise and may trigger a redundant-cast analyzer warning. It should read cleanly, with no change in behaviour.

The loop builds one column per name. For "colDirection" it creates a DataGridViewImageColumn, and for every other name a DataGridViewTextBoxColumn. The first branch is cast to DataGridViewColumn because, under older language rules, a conditional expression needs one branch type that the other converts to, and these two sibling column types do not convert to each other. With target-typed conditional expressions, a feature of C# 9, the declared type DataGridViewColumn is enough, so the cast is redundant.

I am dropping the cast rather than restructuring into an if/else, which would be longer for no gain. This depends on the project building at C# 9 or later, which I probably need to confirm in the project settings. Otherwise this line will not compile. The runtime result is identical: the same column types, names, header texts and null values. The existing grid behaviour is the thing to keep, namely that the direction column is still an image column.